The task fragment decides whether a task is pending by comparing its status against a bare 1, with a comment explaining what 1 means. Those checks should name the pending status, so readers don't need the comment. Other screens are getting the same cleanup for their tab and state numbers.

In this fragment there are two places that compare MilestoneStatusId to the literal 1. The info dialog uses it to choose between DueDateDisplayString and CompletedDateDisplayString. The child-click handler uses it to choose OpenTaskIncompleteDialogView or OpenTaskCompleteDialogView. The meaning of 1 is explained only in a comment, and that can drift from the value. I'm comparing against (int)MilestoneStatusId.Pending instead. That keeps the int-typed property on MilestoneInstance unchanged and avoids touching the serialized model. The fallback where every other status counts as completed stays as it is. I'm shortening the comment to match. I still need to check that the enum's Pending value really is 1 and that MilestoneStatusId resolves in this namespace. The enum shares its name with the property, so inside expressions the type name has to bind to the enum.

The same cleanup is happening elsewhere: bottom-navigation indices become HomeActivity.TabEnum members, and the push-notification state uses PushNotificationState.Enabled. Behaviour should not change. A test should confirm that a status-1 task still shows its due date and opens the incomplete dialog, and that any other status shows the completed date and opens the complete dialog.